Dialogue replies use a separate enum type for each button's after-action, even though all four enums hold the same values. Authors and tests have to pick the type that matches the button number. One shared action type should serve all four buttons.

Today ReplyAndAnswers declares DoAfter_1 through DoAfter_4 with types DoOn_1 through DoOn_4. These are separate enums that appear to carry the same members: ShowNextDialog, MovePlayerTo and LoadLevel. CheckPa then compares each field only against its own enum. As a result, a test that configures button 2 has to write DoOn_2.LoadLevel. Action values can't be shared or passed between buttons without casts. I plan to keep one enum and name it DoOn (the DoOn_3 file becomes it) and type all four fields with it. This is simpler than keeping the four enums and adding conversions. The member names stay the same, so what CheckPa does per button doesn't change.

The other per-button enum files probably need deleting. Every reference to DoOn_1, DoOn_2 and DoOn_4 has to move to DoOn, and that includes this test's Reply setup for the guard's Inside and Forest buttons. Serialized inspector values probably survive because the member order is the same, but I should check that. The test should still confirm that button 1 moves the player and button 2 loads the Forest level.